When a retrieved object's rigidbody is disabled partway through its retrieval tween (for example when it is pooled or hidden), the tween is stopped wherever it happens to be. The object can keep a half-applied scale or position. The tween should instead finish at its end state when it is stopped this way, so reused objects come back in a consistent state.

Right now, in ObjectRetrievalSystem, I build a DOTween sequence that ends by appending a scale step. I also subscribe to OnDisableAsObservable on the collider's attached rigidbody. While the collider and the sequence are both non-null, disabling the rigidbody calls sequence.Kill() and then nulls the sequence. Kill() with no argument stops the tween exactly where it is. Whatever the sequence was changing, at least the scale, stays at some intermediate value. A pooled object can then come back partly shrunk.

Changing the call to Kill(true) makes the sequence run to its end values before it is killed, so the object always lands in the final state. The comment should say "completes and kills". I am keeping the TakeWhile guard and the nulling as they are. Any OnComplete callbacks on the sequence will now fire at disable time, so I still need to check that they do nothing harmful on an inactive object. A test should disable the rigidbody partway through and assert that the scale matches the sequence's end value.